The tests cannot reliably dismiss the wizard's message boxes. Some boxes appear while the UI thread is busy or run on another thread, and several share a caption. Tests need to wait for a box with a given message, close it, and fail after a time limit.

Right now a test waits for any open form whose caption is "Attenzione" and then closes it through Ui.Run. That only works when the UI thread is free to run the call. Once AggiornaFw runs the update, or retries while the UI thread is blocked, Ui.Run has to wait. A caption also cannot tell apart messages like "FW corrupted." and the wrong-key error. So I want to match on the message text itself. The private nested MessageBoxForm type keeps that text in the non-public field msgbox_text, which I can read through reflection.

I will poll Application.OpenForms every 100 ms from the test thread. Another thread can change that collection while I enumerate it and throw InvalidOperationException, so I catch that and try again. A timeout in seconds turns a hang into an assertion failure. To close the box I use BeginInvoke on the box itself. It then closes on its own thread, and the test thread does not block. The new wizard and corrupted-download tests should show that each expected message is closed and then the form becomes usable again or the wizard exits.